When the app starts, the home screen never gets its data prepared. Start-up does the host request, loads configuration and checks service for the device's location, and then stops, so the home screen has nothing to show. The home screen's data set-up should run as the last step of start-up, after service is checked for the current location.

Right now the constructor registers the platform and loads the device settings, and StartUpAsync sends the host request, applies the host and home-system configurations, and sets Device.Instance.ServiceResponseData from the service check. Nothing sets up a main page or its view model, so the home screen's DataSetupAsync never runs. I want the constructor to set MainPage to a ContentPage whose BindingContext is a new HomeScreenViewModel. Then StartUpAsync can await DataSetupAsync on that view model after the service check. That call needs the instance's MainPage, so StartUpAsync can no longer be static.

I pull the view model out of MainPage.BindingContext rather than keep it in a separate field. That way the one the page binds to is the one that gets set up. The cast is fine as long as nothing swaps the page or its context before start-up finishes, which still needs a check. Per the summary, a missing host answer leaves the rest waiting for a later request. I still need to confirm that DataSetupAsync is not reached in that case, and whether exceptions from it end up in ReportStartUpError. A test should check that set-up runs once, after ServiceResponseData is set.